Adding a group sometimes hands back the wrong group ID when other inserts into the group table happen at the same moment. Also, searching groups by name doesn't match against the short name users actually type. Both should return the correct group.

When a group is added, the insert batch ends with SELECT IDENT_CURRENT('tbl_Group'). That returns the last identity issued for the table by any session. So if another insert lands between ours and the select, iMaxID comes back as someone else's group. Switching to @@IDENTITY scopes the value to this connection. Another part of the app makes the same switch for tbl_SelectDataReport. I'm choosing @@IDENTITY over SCOPE_IDENTITY to stay consistent with that, and because gDataTableOptionReturnMaxID probably runs the batch on one connection. I still need to check whether a trigger on tbl_Group could insert into another identity table. If one does, @@IDENTITY would pick up the trigger's value instead of ours.

The group search currently filters with groupName LIKE. The search field is meant to match the short name, so the filter should use groupShortName. The quoting through strSqlQuote and the ordering by groupID then GroupLastID stay as they are. A test should check two things. First, the ID returned on add equals the new row's groupID. Second, a search finds a group by part of its short name.